Several settings fields show wrong limits. Battery capacity and new SOC are unsigned registers, but large values in them come out negative or wrong. Two-register fields give a bad minimum whenever the minimum's low word has its top bit set. For pulses per unit, only the maximum follows the selected distance unit, so the allowed range mixes units. Because these limits are used to check what users type, valid entries can be rejected and invalid ones accepted. Separately, a failure in the timer's settings refresh vanishes silently. Limits should be correct and consistent, and that failure should at least reach debug output.

In the method that works out the allowed range for a settings control, the `quantity == 1` branch tries to treat registers 6 and 28 as unsigned with `if (quantity == 6 || quantity == 28)`. Inside `case 1` the quantity is already 1, so that test never passes. Battery capacity and new SOC always fall to the other branch. The intent is plainly to test the register index, so the condition should use `start` instead. Then `minInt` and `maxInt` come from the `ushort` casts, with the max masked to 16 bits.

For two-register values, `maxInt` masks the low word with `0xFFFF` before OR-ing in the high word shifted left by 16, but `minInt` does not. The arrays probably hold signed shorts. A low word such as 0x86A0 then sign-extends and sets every upper bit, so the high word is lost and the minimum goes negative. I will mask the min the same way as the max. In C# `&` binds tighter than `|`, so the form used for the max already does the right thing and I can copy it.

For `txtDisplayPulsesPerUnit`, the unit switch converts only `maxInt`, dividing by 1000, 3281 or 1093, or multiplying by 1.609344. The min stays per kilometre, so with Meters selected the lower bound can end up larger than the upper one. I will apply the same factor and the same `MidpointRounding.AwayFromZero` rounding to the min in each case, and leave Kilometers alone. Small minimums can round to 0 after a division, which seems acceptable for a lower bound. Converting the min with the same formula keeps the two limits consistent. The value-sending path elsewhere converts back through `GetPulsesPerKilometer`. Probably worth a look that its rounding stays compatible, but nothing in this method depends on it.

In the timer refresh catch, the `lorratoError[15]` flag lets the first failure through, but `errorReport` is built and then dropped. I will pass it to `CalvaRo.CommonFunctions.DebugPrint` and keep the once-per-flag behaviour, so a failure that repeats every tick doesn't flood the output. Tests should pin down several things. Register 6 or 28 with a value above 0x7FFF must give a positive limit. A two-register min with low word 0x86A0 and high word 0x0001 must give 100000. With Meters, Feet, Miles or Yards selected, both limits must be converted and the min must not exceed the max. Finally, a thrown refresh should print once until the flag is cleared.